Several UI test classes in the test suite each carry their own private copy of the same "no exception was logged" check. The copies are identical apart from the name, which is `AssertNoException` in some classes and `NoExceptions` in others. A few classes also duplicate a small helper that reads a named object's text. All of these tests should rely on one shared check, so the rule for what counts as a logged exception is defined once and stays consistent across classes.

In the store tests, `AssertNoException` locks `EngineHost.Logs` and asserts that no line contains "Exception". The rating table, wheel, main menu and single mode tests each hold the same body, some under the name `NoExceptions`. Main menu and single mode also each define a one-line text getter, `TextOf` in one and `Text` in the other. Any change to the rule, such as a different pattern or a different lock, would have to be made in every copy. I will move the check, and the text getter, onto `Harness`, which the tests already use for `RunUntil`. Each class then drops its private copy, and every call site becomes `Harness.AssertNoException()` or `Harness.TextOf(...)`.

The shared version has to keep the exact behaviour of the copies it replaces: it takes `lock (EngineHost.Logs)` before enumerating, and it uses the same substring match on "Exception", so no test gets stricter or looser. The text getter must still call `GameObject.Find(name).GetComponent<Text>().text`. I still need to check that nothing else in these classes, or in other test files I am not touching, calls the removed private names. The compiler will flag any call I miss. No new test is needed, because the existing ones exercise the shared helpers directly. What counts is that they pass exactly as before.